The IF/WHILE T-SQL rule (VETSQLRule30) still uses the old rule vocabulary: the ContentEditing category, the TSql language, the RegularExpression match type and the Unknow find-match kind. It also still imports the ParserV3 namespace. It should use the same category, language, match-type and find-match values as its sibling T-SQL rules, so it builds against the shared definitions and is grouped under SQL Server maintainability.

Today the default constructor of VETSQLRule30 chains to the overload with VERuleType.ContentEditing, VERuleImpactLevel.Information, VELanguage.TSql and active set to true. The overload's match type defaults to VEMatchType.RegularExpression. Each failing IF or WHILE produces a SearchMatch tagged FindMatch.Unknow. The file also has a using for Talmerex.VisualExpert.ParserV3. The rules changing alongside it (31, 32, 33, 34 and 17) move to Maintainability, SqlServer, Regex or Text, and FindMatch.Items, and they drop ParserV3. So the shared enums have probably been renamed or trimmed, and this rule has to follow or it stops compiling and disagrees with its siblings. I map the values one-for-one: ContentEditing becomes Maintainability, TSql becomes SqlServer, RegularExpression becomes Regex, and Unknow becomes Items. The impact level stays Information and the other constructor arguments stay as they are. I don't add a compatibility alias for the old names, because the other rules switch to the new names directly.

After removing the ParserV3 using, the T-SQL parse types this rule relies on still need a check that they resolve through Common or Engine.Tools. The same old-to-new mapping should be applied to the other rules that are not yet updated. A test should construct the rule with its default constructor and check its category, language, match type and impact level. It should also check that a sample IF or WHILE reports results tagged FindMatch.Items.